The pending-orders dialog still clears the current cart through `Manager.Instance`, while the rest of the Android app uses `DroidManager.Instance` for the cart and related calls. Make this path use the same manager so the build stays consistent and the stale cart is cleared before going to the order screen.

When the user confirms in the pending-orders dialog, the handler dismisses the dialog. If `Manager.Instance.CurrentCart` is not null, it deletes that cart by its `StoreId`, then calls `RequestNavigationTo(new OrderFragment())`. The rest of the app goes through `DroidManager.Instance` for the current cart, transactions and loyalty calls. This handler still goes through `Manager.Instance`, so it probably either no longer resolves or works on a different cart than the one the order screens read.

I will switch the null check, the `CurrentCart.StoreId` lookup and the `DeleteCart` call to `DroidManager.Instance` and keep the flow the same. I will also drop the `PririFen.Droid.Code.Restaurant` using, which is probably only there for the old reference. The compiler will confirm that. A test should check that confirming with an active cart deletes it and still opens `OrderFragment`, and that confirming with no cart only navigates.